From .NET there is no way to subscribe to the report events that IUiReportEvents defines. Examples are OnBeforeExecuteReport, OnAfterRecalcSheet, OnChangeControlValue, the print and export notifications, and OnBeforeSaveReport. The report class in Dorlalix.P5.Interop.Report exposes its methods up to ClearDefault and nothing more, so managed callers cannot attach or detach handlers. This blocks useful work, such as cancelling a report run before it executes or reacting after a data island or sheet transfer. Every IUiReportEvents event should be subscribable and unsubscribable from managed code, with handlers that receive the correct sender and argument types.

Right now the report class ends with a run of runtime-implemented extern members. The last one is ClearDefault at DispId 303. There is nothing through which a managed caller can hook into IUiReportEvents. The COM side raises these events through its connection point, but the wrapper has no add/remove accessors for them. A .NET consumer would have to manage the connection point by hand. The missing piece is the subscription surface, not the event source.

I plan to follow the pattern the interop layer already uses elsewhere. The ReportBoxClass is getting the same treatment for IReportBoxEvents. It gets a pair of extern methods per event, add_X and remove_X, marked MethodImplOptions.InternalCall with MethodCodeType.Runtime, so the runtime's event-provider plumbing does the real connection work. I'll add one such pair for every IUiReportEvents event. Each pair takes a delegate type that mirrors that event's COM signature. I could write hand-coded C# event declarations with bodies, or build a sink class that calls IConnectionPointContainer directly. Both would be a different style from the rest of these wrappers and would duplicate what the runtime provides. The accessors carry no DispId because they are not dispatch members of the COM interface.

The delegates need their own definitions. I'll put them together in the same namespace and mark each ComVisible(false), since they exist only for .NET subscribers and must not leak into the type library. Each takes the sender as an IDispatch object and a typed argument interface. The argument type has to match the event exactly. Before-events that can be cancelled use the cancel variants, such as UiPrxReportCancelEventArgs, UiPrxSheetCancelEventArgs, UiPrxDataIslandCancelEventArgs, UiPrxExportCancelEventArgs and UiPrxCancelActivateSheetEventArgs. The after-events use the plain ones. OnChangeControlValue takes UiPrxControlEventArgs. The pairs where mistakes are easy are OnBeforeExportReport versus OnBeforeExportPrintReport, and the TransferData, TransferDataSheet and TransferDataDataIsland triples. I'll check each against IUiReportEvents, because if a signature drifts, the handler probably either fails to bind or gets marshalled arguments of the wrong type.

There are a few other places to check. The class's declared interface list probably needs to include the corresponding event interface, as ReportBoxClass lists IReportBoxEvents_Event, so that C# `+=` syntax resolves. That still needs a look. The closing brace of the class should move to end the class right after the new members. The existing members, including ClearDefault and its DispId, stay as they are.

Accessor names have to follow the add_/remove_ convention exactly, with the event name taken verbatim from the interface, or the runtime will not map them. I'll name the parameter handler. ReportBoxClass uses A_1 for its accessors. The name doesn't matter at runtime, so I won't touch theirs. Unsubscribing a handler that was never added should behave as the runtime provider defines. I won't add any special handling for it.

A test should use reflection to confirm a public add_ and remove_ method for every event in IUiReportEvents. Each should take the matching delegate, and each delegate's second parameter should be the expected argument interface. Where a live report object is available, a test should attach a handler to OnBeforeExecuteReport, set the cancel flag, and confirm execution stops. It should also confirm that OnAfterExecuteReport fires once and stops firing after removal.